The fast-counter branch that records live diagram values is cluttered. It builds a temporary object in a local variable that is used only once and then appended. This is part of a wider readability cleanup of the data layer. The branch should read more directly, and its behaviour must not change.

Today, when fastcounter is true, the code builds a DiagrammValues from diagrammtimename and value and stores it in diavals. It then adds that local to the list at ElementAt(info.PositionInListe - 1) of liveData.werte on the device returned by GetDAOGeraetSimpleAtIndex(AktuellesGeraet). The local has no other use, so I plan to construct the object inline as the argument to Add. The comment about the n to n - 1 mapping and the reset of DiagrammZähler to -1 stay as they are.

One subtle difference is evaluation order. The receiver chain now runs before the constructor instead of after it. The constructor is probably just an assignment of two fields, but I should glance at it to confirm it has no side effects. An out-of-range PositionInListe still makes ElementAt throw exactly as before. A test should pin down two things in fast mode. The entry with the same time name and value must land in slot PositionInListe - 1. The counter must come back to 0 after the loop's increment.